The map-loading code that builds collision and free-space data from the tile map is hard to read. Tile layers are held in variables called l1 and l2, and several loops copy the loop variable into a second local under a different name before using it. A character variable is declared inside the tile loop and never used. Anyone trying to follow how collision rectangles, free-space pairs and mesh nodes are derived has to keep mapping meaningless names in their head. The code should be easier to read and behave exactly as it does now.

The section starts by fetching two TileLayers from the map, "Collision" and "Pickups", into l1 and l2. It then walks every tile, checking that x and y are within l1's Width and Height and that the tile is non-null, and switches over the tile's properties. Inside that nested loop a Char c is set to '.' and never read again. Further down, the free-space pairing loop iterates rect1, copies it into rect2, then runs an inner loop over rect3. It records a pair when the two rectangles share X and Width, the first's Bottom equals the second's Y, and the width is nonzero. The mesh-node loop does the same kind of thing: it iterates nodeRect and immediately copies it into freeSpaceRect.

None of this is wrong, but it hides intent. Rectangle is a value type, so each copy is just a duplicate of the loop variable. Nothing assigns to those copies, so using the loop variable directly gives the same values. I'll rename l1 and l2 to collisionLayer and pickupsLayer so the bounds check and property loop show which layer they read. I'll drop the unused Char. In the pairing loop I'll make the outer variable rect1 and the inner rect2. In the mesh loop I'll name the foreach variable freeSpaceRect so the body stays as it is.

I want this to be purely mechanical. Renaming loop variables to avoid the copies is cleaner than keeping the copies with better names, and it is valid because C# forbids assigning to a foreach variable anyway. The pair condition keeps its exact comparisons, just with renamed operands. The IndexOf lookups should still find the same indices: rect1 and rect2 equal the old rect2 and rect3 by value, and IndexOf compares by value. pickupsLayer may be used further down in this method. Every use of l2, and of l1 beyond the parts I'm touching, needs a look so the rename is complete, or it won't compile. The old Char c or rect names must not be reused in later code in the same scope.

To check this, I'd load a known map before and after the rename. The FreeSpaceRectangles list, the collision rectangles, pairCount, the two index arrays and the mesh node count should all come out identical.